On the Stock Cages list, pressing Clear in the filter panel and then filtering by a location does not behave as expected. The cage held at that location should appear in the grid, and the Stock Cages screen should stay open and active, with nothing going wrong. This is issue 69. Users clear filters all the time before narrowing by location, so that flow needs to work and be covered by a regression test.

The Clear handler in the StockLocation_StockCage list resets every filter control. Most go to Nothing, IsActiveFilterCheckBox goes to True, and IsInternalFilterCheckBox.IsChecked is also set to Nothing. A comment calls that state "undecided". After Clear, the Internal check box is left in a state the filter probably cannot handle. When the user then filters on a location, the query either fails or drops the cage, and the screen may not stay in front. The fix I want is to clear Internal to False, the same as the foreign asset and repatriation boxes, and to update the comment to match. I am not changing how the filter reads a null check state. Making Clear produce an ordinary unchecked value is a smaller change and matches how the sibling boxes already behave. I still need to check that False leaves internal cages in the results and does not hide them, because the test relies on the cage being listed.

The test belongs in the Stocktake tests. It creates a caged asset with a unique name and expires the DAL cache. It opens the list through OpenScreen, presses FilterPanelClearButton, and asserts that the press returns no error. It then sets LocationIDFilterComboBox to location 1 on the UI thread and presses the Filter button, again asserting no error. It checks that the STOCKLOCATIONNAME column in the grid contains the cage name. Last, it checks that the ScreenDock's active ScreenWindow still holds the same Fields instance, which proves the screen was not closed or replaced.